Subscribing to or unsubscribing from engine events can throw when the connection point behind it is not a runtime-wrapped COM object, for example a managed implementation or a test double. Add and remove should work no matter what kind of connection point comes back.

In both the add and remove paths, the event wrapper looks up an IConnectionPoint through the container, calls Advise or Unadvise, and then calls Marshal.ReleaseComObject on the point unconditionally. ReleaseComObject throws ArgumentException when its argument is not a runtime-callable wrapper. So any time FindConnectionPoint hands back a plain managed object, the call fails after Advise or Unadvise has already succeeded. On add, that exception comes before the cookie check and the iRefCount increment, so the sink is registered but the count never records it. On remove, it comes before iCookie is reset. Either way the bookkeeping is left inconsistent.

I'll guard each release with Marshal.IsComObject. That keeps the early release for real COM wrappers and skips it for managed ones, where there is nothing to release. Catching ArgumentException would also work, but it would hide other failures. The same pattern repeats across the sibling event wrappers, so all of them need the same guard. A test should supply a managed IConnectionPointContainer whose connection point hands back a non-zero cookie. It should check that add increments the count without throwing, and that remove calls Unadvise with that cookie and clears it.